Willow's auto-updater never gets refreshed or launched on case-sensitive file systems. The app looks for it under a lowercase "willow" scripts folder, while Willow's files sit in "Willow". Finding a pending updater copy should put it in place, and updating should start it.

Right now checkUpdaterBak builds its paths from Application.StartupPath, "Scripts", "willow". It checks for WillowAutoUpdater.exebak there and, if the file is found, calls File.Replace to swap it over WillowAutoUpdater.exe and keep a WillowAutoUpdater.exe_ backup. UpdateWillow uses the same lowercase segment to find the updater before it calls Process.Start. Willow's folder is named "Willow". On Windows the case mismatch doesn't matter. On a case-sensitive file system File.Exists returns false, the method quietly returns, and the new updater never replaces the old one.

The fix is to spell the segment "Willow" in all three paths of checkUpdaterBak and in UpdateWillow. I'm fixing the spelling only and not adding case-insensitive lookups, because the folder has one canonical name. Other places that build this path probably need the same check.

A test should write an old updater and an "exebak" copy into the Willow folder, then call checkUpdaterBak. It should assert that the updater now holds the new contents and that the bak file no longer exists.